Reading a module's dependencies breaks in two cases. When the workspace path contains a space, the build output is never found. When the module's build is turned off, there is a crash instead of a result. Dependencies should be read correctly from any workspace path, and a module that is not built should just report no dependencies.

GetBuildOutput resolves the relative output path in mkfPath, such as ".\INTEL_A\code\bin\X.exe", against a Uri built from the workspace path plus a trailing backslash. It then hands test.AbsolutePath to FileInfo. AbsolutePath stays percent-escaped, so a space in the workspace path becomes "%20", and the file's existence check fails with "Cannot find build output file". I'll switch to LocalPath, which is unescaped and gives a proper local file path. I'm keeping the Uri resolution because the trailing backslash already makes it resolve beneath the workspace.

In the dependency method, a disabled build gives a null build output. The code calls buildOutput.Exists on it, which throws a NullReferenceException. Since a module that isn't built has no output, I'll return Enumerable.Empty<string>() before the existence check. A module that is enabled but has a missing file should still throw. The other module kinds share this pattern, so they need the same fix. Tests should cover three things: a workspace whose path has a space, a module with BUILD = NO returning an empty list, and the missing-output message for an enabled module.